The test methods in ProgramTests carry comments like "job 12" or "jobs 14 and 15" that point at some external numbered list. Anyone reading the tests cannot tell what those numbers mean. The job references should go, so each test is explained only by its own name and any real descriptive comment it has.

Several tests in ProgramTests are preceded by bare job-number comments: job 12 above FrmMain_StartSetsUpTheConverterTheManualWindowAndTheTranslateLanguage, jobs 14 and 15 above TrayMenu_EachItemDoesItsHandlersJob, job 13, job 18 and job 16 above the FrmManual, ValriVikHelper and Settings tests. FirstStart_RunsFirstUseOnceAndSavesTheSettings has a comment that mixes "jobs 12 and 17" with real content about starting the program with a home of its own. The numbers refer to nothing inside the code, and the descriptive test names already say what each test checks. So I delete the comments that are only a number. Where a comment also carries meaning, I keep the description and drop only the "jobs 12 and 17:" prefix.

The same cleanup applies to the job comments in the ActiveLangTests and LibraryTests files, which I handle the same way. Those files also have a comment, "job 1", that keeps its descriptive text. No test logic or attributes change, so behaviour is untouched and the tests should run exactly as before. Nothing new needs testing.